Audio calls in the radar component and in several other gameplay classes refer to Fabric's `EventManager` by its short name. Another type called `EventManager` is now reachable from the same files, so that short name no longer resolves to one type and the code stops compiling cleanly. Every such audio call should point at the Fabric event manager unambiguously. The sounds must not change: the radar searching loop, target acquired/lost cues, teleport, railgun, alignment and overclock sounds should play and stop exactly as they do now. Unused imports in the touched files should go too.

In this component, `EventManager.Instance.PostEvent` is used in eight places. The target-change branch plays AUDIO_TARGET_LOST plus the searching loop when `_currentTarget` is null, and plays AUDIO_TARGET_ACQUIRED while stopping the loop otherwise. The spectator branch (`spectateTarget == ownerId`) plays only the lost or acquired cue. The disable and enable paths stop or start AUDIO_LOOP_SEARCHING when `playerTeamsContainer.IsMe(ownerId, TargetType.Player)` holds. All of these rely on `using Fabric;` to resolve the short name `EventManager`.

The trouble is that more than one namespace imported here can now supply a type named `EventManager`, so the compiler cannot tell which one is meant. The same short-name calls appear in the teleport command, `PlasmaCannonProjectile`, `SetRailGunChargeStateClientCommand`, `HARManager` and the overclock level-up code. Probably many more files have the same problem, so I need to search the project for every unqualified `EventManager` reference that is meant to be Fabric's and fix each one.

I am choosing to write `Fabric.EventManager` at every call site. One alternative is a per-file alias such as `using EventManager = Fabric.EventManager;`. It would touch fewer lines, but it hides which type is in use, and it can still clash if the other `EventManager` is later needed in the same file. Another alternative is to drop `using Fabric;` entirely. That does not work, because `EventAction` comes from Fabric and is used unqualified in every one of these calls. Full qualification is explicit, local, and makes no assumption about what else gets imported later.

While in these files, I am also removing imports that nothing uses. In this file those are `CustomClasses.Item`, `Framework.Platform` and `Framework.Singletons`. In the teleport command they are `Svelto.DataStructures` and the `SimulationCamera` alias. It is possible that one of the removed namespaces is what brings the competing `EventManager` into scope, but I still need to confirm that. Either way, I need to check that none of the removed imports was providing a type that the rest of each file depends on. If one was, the build will show it and the import goes back.

Behaviour must not change. Every event name, `EventAction` value, volume argument and target game object stays exactly as it is. That includes the paired play/stop calls on the railgun charging loop, which only work if the name and object match. The `PostEvent` overloads differ between call sites. Some pass `null` as a parameter and some pass a float volume. Qualifying the type name does not change which overload is chosen, so that needs no extra care.

The main check is that the project compiles with no ambiguous-reference errors and no missing-type errors after the import cleanup. Beyond that, a test or manual pass should confirm the following. The radar searching loop starts when the component is enabled for the local player and stops when it is disabled. Target acquired and lost cues fire on the right transitions, both for the owner and for a spectator. The railgun charged click still stops its charging loop. If event posting can be mocked, asserting the exact sequence of event names and actions for a target change would lock this in.